The host list control has several rough edges. The admin edit and delete context menu is attached when an administrator logs in, but it stays on the list after a non-administrator logs in. After a host is deleted, the control still holds it as the selected entity, so the menu can act on a row that no longer exists. The Search button throws when the HostIP/HostSubnetMask parameters do not parse, instead of doing nothing. A repeated search reply for a known device wipes the stored host name. All four should behave sensibly.

The constructor subscribes to PropertyChanged on the ParameterHelper. When CurrentUser changes to an admin, the handler attaches the "contextMenu" resource to lbTask. It has no other branch, so a later login by a non-admin leaves the menu in place. That goes against the point of showing the menu only to admins. The fix is an else branch that sets lbTask.ContextMenu to null. The sibling list controls have the same handler and need the same branch, so the behaviour matches across views. I will also correct the comment near the load-time attachment, which currently says the menu is never removed.

lbScene_SelectionChanged ignores a null selection on purpose, so _selectedEntity keeps pointing at the last host chosen. That behaviour is fine in general. It becomes wrong after the delete branch calls DataManager.DeleteHostEntity and removes the entity from _hostEntityList, because the stale reference still drives edit and delete. I will clear _selectedEntity right after the removal, not change the selection handler. That keeps the existing "last selection sticks" behaviour and only drops the reference once the host is gone. The other list controls get the same reset.

btnSearch_Click calls App.GetBroadcastIp(8000).Address without a check. The existing comment already says GetBroadcastIp returns null when the parameters do not parse, and nothing catches the resulting exception. I will store the IPEndPoint and return early when it is null. A silent no-op matches the fact that there is nothing to search. Whether a message should be shown can come later.

In the reply handler, when curHostEntity already exists for the devID, the Update statement writes entity.Name. The comment says that name is reset to empty each time. That quietly discards any name the user gave the host. I will copy curHostEntity.Name onto entity before the SQL is formatted, so the update keeps the stored name and still refreshes communicateType, proVersion and IP. Copying onto the entity, rather than leaving Name out of the SQL, also keeps the in-memory object consistent with the row. The new-host branch is unaffected.

Tests should cover four things. A non-admin CurrentUser change should leave lbTask.ContextMenu null after an admin had it. _selectedEntity should be null after a confirmed delete. Search with unparseable host parameters should return without throwing. A second reply for an existing devID should keep the previously stored name while updating the IP.